The Produto value object implements INotifyPropertyChanged with its own event and a private OnPropertyChanged helper. The other view-bound VOs are moving onto Prism's shared notification base. Produto should follow, so the grid's two-way bindings on Checked and IsExpanded keep updating while the class stops carrying its own copy of the notification plumbing.

Today Produto declares its own PropertyChanged event and a private OnPropertyChanged(string) that copies the handler and invokes it if it is not null. The Checked and IsExpanded setters call it after assigning the field. The grid binds those two properties two-way. EsteiraRFIDVO is getting the same treatment, so I am putting both on Prism's NotificationObject rather than keeping a hand-rolled version in each VO. That base already exposes the PropertyChanged event and a RaisePropertyChanged(string) method. Produto can drop its event and helper, swap the System.ComponentModel using for Microsoft.Practices.Prism.ViewModel, and call RaisePropertyChanged with the same property names.

Behaviour should stay the same. Setters still raise unconditionally, with no equality check, and the property name strings stay "Checked" and "IsExpanded". The project must already reference Prism for this to compile, which the other VO's use of the same base probably implies. Produto stays assignable to INotifyPropertyChanged through the base. A small test should set Checked and IsExpanded and check that PropertyChanged fires with those exact names.